Many panels call the localization helper as `Charting.Localization2.Translate(...)` and `Charting.Localization2.ExpandDollarKeys(...)`. Inside namespaces such as `App.Panels`, `App.PortfolioManagement` and `App.MutualClosing`, that partly qualified name is now fragile. If anything reachable from those namespaces is also called `Charting`, the call binds to the wrong symbol or stops compiling. The reports panel, the portfolio groups grid, the mutual closing dialog and the products panel must always reach the shared localization class. Their translated texts, keys and behaviour must stay exactly as they are.

In the reports panel, most user-visible text goes through `Charting.Localization2`. That covers status descriptions such as the loading, cancelled, no-data and export-error messages, the panel header, the Excel warning box, sheet and table names, report header labels like date, account, owner, currency, from and to, and the "no item available" cell. Single-column table cells go through `Translate`, and other cells go through `ExpandDollarKeys`. Each call uses the bare name `Charting`, so the compiler resolves it by walking outward from the enclosing namespace.

That lookup is the weak point. In C#, a name like `Charting` written inside `namespace App.Panels` is first searched in `App.Panels`, then in `App`, and only then at the root. If a `Charting` namespace or type exists under `App`, or under any namespace on that path, it hides the root `Charting`. The expression then either fails to compile or binds to something unintended. The same pattern appears in the portfolio management, mutual closing and products code, so this is a codebase-wide naming issue rather than a bug in one file. Probably a nearby `Charting` name was introduced or is about to be. I still need to confirm exactly which symbol causes the clash.

I am prefixing every such reference with `global::`, which pins lookup to the root namespace no matter where the code sits. I considered alternatives. A per-file `using` alias for `Localization2` would touch the using block of every file and bring in a new local name that could itself collide. Renaming whatever clashes would push churn into unrelated code and might not be my call. A `using static` would make the call sites shorter but blur where `Translate` comes from, next to the existing `Localizer.HasKey` calls. `global::` is mechanical, works the same in every file and changes nothing at runtime. The translation keys, argument order and fallback logic stay byte-for-byte the same. That includes the odd sequence in the custom-report branch, where `tableName` is assigned and then overwritten.

There is one syntactic trap in the portfolio groups grid, where a translation sits inside an interpolated string hole. Inside `{...}` the colon in `global::` would be read as the start of a format specifier. The qualified expression therefore has to be wrapped in parentheses there. I need to search for any other interpolation holes that use the name and give them the same treatment.

The change has to be applied across all affected files, including ones beyond the four I am looking at now. A repository-wide search for `Charting.Localization2` not preceded by `global::` is the reliable way to catch them. Other partly qualified names in the same lines need a look too, because they could suffer the same shadowing. `OrderEntry2.MessageBoxOptions` and `OrderEntry2.AdvancedMessageBox` are examples, but I am leaving them alone unless they actually break. `Localizer.HasKey` also stays as it is.

There is no new behaviour for a test to cover, so the main guard is that the solution builds cleanly. A useful check would assert that the panel header and a few status descriptions still come back as the same translated strings for known keys. A build-level check, or a simple grep in CI that flags unqualified `Charting.Localization2` under `App.*` namespaces, would stop the problem from coming back.